TipsPayments can only be queried through a few hand-written lookup methods, and callers depend on the concrete repository class. That makes it hard to query by arbitrary column values, and hard to substitute the repository in tests. The repository should be usable through an interface and should let callers fetch the first record matching a set of field values, like the other RMS repositories.

Today TipsPaymentsRepository derives from RepositoryBase<TipsPaymentsEntity> and has only bespoke query methods. One of them compares the Guid lower-cased on both sides, and the class note says rows are read only when Status is 1. There is no interface for it and no general query path. The sibling repositories, such as TenderEntry and CyraVel, are getting the same treatment: an interface, a constructor passing the matching DatabaseTable to the base, and a criteria-based Get. I am doing the same here so all repositories look alike. The interface probably lives beside the others and still needs a look.

Get takes a TipsPaymentsCriteria and hands criteria.ToWhere(PrimaryTable) and SetArguments to FirstOrDefaultWhere. CriteriaBase skips fields whose value is null, joins the rest by each field's Conditional (AND when built through Field), and indexes the placeholders so they stay unique. Whether FirstOrDefaultWhere also filters on Status = 1 depends on the base class and should be checked. A test should pin down that null fields are ignored, that no match yields null, and that parameter names match the placeholders.